Digital and multistate DCT outputs show their default output labels (OFF for 0, ON for 1) under the wrong title: they reuse the SMS/mail receiver list key, so the labels appear in the UI under an unrelated caption. Each output type's labels should be titled with its own labels key, and a test should guard this so it doesn't regress.

Right now both DctOutputDigitalSettings and DctOutputMultistateSettings call Labels.SetDefault with SmsMail.Parameters.Receiver.List. According to the comment in the multistate class, SetDefault replaces empty labels with OFF for 0 and ON for 1 and sets the localization key to the one passed in. So the default values are fine, but the key is borrowed from the SMS/mail function. That is probably a copy-paste leftover. The fix is to pass Function.DctOutputDigital.Parameters.Labels in the digital class and Function.DctOutputMultistate.Parameters.Labels in the multistate class. I am keeping one key per output type rather than a shared "labels" key, because the localization tree is organised per function. Whether both keys already exist with translations still needs a look.

For the test, I construct both settings objects the way the existing tests do. Digital takes DctOutputDigitalOptionHelper.Settings, and multistate takes the "Settings" string with a null parent. For digital, I check that Labels.Items equals exactly {0: "OFF", 1: "ON"}, which pins down the defaults. For both types, I check that Labels.LocalizationKey is the same instance as the function's own labels key. I use Assert.Same because the keys are probably reference objects, and identity is the clearest way to catch a wrong key being borrowed again.